The filter classes in the magazzino, vendite, terzisti, percipienti and agenti modules each use their own spelling for the same DataParameter operators and DynamicDate defaults. Examples are Contains, GreaterOrEqual, GreaterThanEqual, GreaterOrEqualTo, LowerOrEqualTo, StartOfCurrentMonth, FirstDateOfCurrentMonth, FisrtDayOfCurrentMonth, StartOfYear and Undefined. The names in use should be the framework's canonical ones: Like, GreatEqual, LessEqual, FirstDayOfMonth, LastDayOfMonth, FirstDayOfYear, LastDayOfYear and None. Filter behaviour must stay the same. A user filtering movement rows by description, registration date or registration number should get exactly the records they get now.

In this magazzino filter, Descrizione uses Operator.Contains, NrRegistrazioneDa and NrRegistrazioneA use GreaterOrEqual and LessOrEqual, and the DataRegistrazioneDa/A defaults are StartOfCurrentMonth and EndOfCurrentMonth. The sibling modules spell the same ideas differently: GreaterThanEqual, GreaterOrEqualTo, LowerOrEqualTo, StartOfThisMonth, FirstDateOfCurrentMonth, and the misspelled FisrtDayOfCurrentMonth. The meaning is the same everywhere. A lower-bound field should produce a >= predicate, an upper-bound field a <=, the description a pattern match, and the date defaults the first and last day of the current month. I am moving every usage to one vocabulary: Like, GreatEqual, LessEqual, FirstDayOfMonth, LastDayOfMonth, plus FirstDayOfYear, LastDayOfYear and None elsewhere. Keeping a set of aliases instead would just keep the drift going.

The part I need to be careful about is Contains becoming Like. Contains probably wrapped the value in wildcards itself, while Like may pass the user's text through unchanged. If so, a plain search like "vite" would quietly stop matching "bullone vite". I still need to check how the Like operator builds its predicate for Descrizione in both the MAGMovRighe and MAGAnagraficaArticoli filters. The same goes for the date defaults: FirstDayOfMonth and LastDayOfMonth must resolve against the current date, not a fixed month. For the upper bound, LastDayOfMonth needs to include rows dated on the last day. IgnoreIfDefault and the MapInputProperty mappings stay as they are, so the empty-field and single-value cases are unchanged.

Files not covered here probably use more of the old spellings, so I will search the solution for each old enum member until none remain. Tests should pin down three things. The registration-number range must produce >= and <= on MAGMovTeste.NrReg. A default-constructed filter must get the first and last day of the current month. The description filter must still match a substring in the middle of the text.